After an evaluation, the "Description des systèmes.bmp" image written to the "Résultats indicateurs (excel)" folder may not actually hold bitmap data, because no format is chosen when it is saved. The file's contents should always match its .bmp name so it opens reliably in other tools.

The drawing from getCulturalSystemsDrawing is saved with bitmapResult.Save and only a path, so no format is chosen. GDI+ then uses the image's own raw format. For a bitmap built in memory that is probably MemoryBmp, which GDI+ likely writes as PNG. The file then has a .bmp name but other content. Saving through an explicit FileStream also lets me control when the file is created and closed.

I'll open the target with IO.File.Create inside a Using block and call Save with that stream and Imaging.ImageFormat.Bmp. Calling Save(path, ImageFormat.Bmp) would also fix the format; I prefer the stream because File.Create truncates any earlier export and the handle is released at End Using, before the later file handling. The directory is still created first. A test should run a calculation through this export and check that the file starts with the "BM" header and that running it twice does not fail.